The order-saving code in the Zamowienia set assigns event IDs as bare numbers (7, 8, 27), so a reader cannot tell what each event means without looking it up elsewhere. Replace them with named values so the intent is obvious and easier to maintain, while keeping the stored event numbers unchanged.

In this part of the order flow, `EventID` is set to raw integers. After a removal it is 7 when `result` is true and 8 when it is false, and `IsUpdateShopStatus` is switched off in both cases. On the other branch, when `WithoutStockOnWarehouse` is set and `Kompletacja` is not, it is 27, with an error message about import being blocked for missing stock and `result` forced to false. The comment nearby already refers to "event 27", which shows how much these numbers rely on tribal knowledge. I want each assignment to say what it means.

An `EventIdEnum` probably already exists in the project. I need to confirm it has members for order deleted, order not deleted and import blockade for missing stock, and that their underlying values really are 7, 8 and 27. I cast to `int` because `EventID` stays an integer, so callers and storage are untouched. I leave the conditions and messages alone. A test should check that each path still produces the same numeric `EventID` as before.